The coin module has casts that do nothing. The in-game coin position casts `Screen.width` to float even though the multiplication already produces a float. The shop roll step casts an absolute value to int when it is probably already int. Please remove this noise without changing the position or the roll speed.

COINS_POSITION_INGAME casts Screen.width, an int, to float before negating it and multiplying by 0.5f and Lantalin.screenInverseScaleFactor. The 0.5f operand already promotes the product to float. Negating the int first gives the same value for any real screen width, so the cast only adds clutter. In the shop refresh, the step passed to rollNumber is (int)Mathf.Abs(_newCoins - lastCoinsInShop) / 10. The cast binds to the Mathf.Abs result, not to the quotient. If both coin values are ints, as the comment's examples suggest, the int overload of Mathf.Abs is chosen. The cast is then a no-op, and the division by 10 is integer division either way. I still need to confirm both fields are int, because if either were float, dropping the cast would make the argument a float.

I'm only stripping the casts, not restructuring. The comment on the step (500 to 1500 gives 100, under 10 gives 0) stays accurate. A test should pin down those step values and check that the in-game coin position is unchanged for a few screen widths.